The form's validation handlers are cluttered with throwaway locals. Each one holds a value read once and then compared at once. This happens in the tone-field validation, which works out whether the entry is CTCSS or DCS, and in the busy-lock and squelch-mode handlers that check the decoder and signaling combos. The clutter makes the logic harder to read and creates near-duplicate names such as RxCTCDCS, RxCTCDCS2, RxCTCDCS3, opt, opt2 and opt3. The wanted outcome is code that is easier to follow and still behaves exactly as before: the same comparisons, the same messages and the same branches. The same tidy-up is going on across the project.

Today the tone-field handler copies comboBox.Text into value, upper-cases it in a separate statement, and stores value.Length in length only to test it once against 5 before checking for a leading 'D'. The busy-lock handler copies cbB_BusyLock.SelectedIndex into an int just to switch on it. In its "Tx Only" case it copies cbB_SubAudioDecoder.Text into RxCTCDCS only to compare it with "OFF". The squelch-mode switch does the same in each case. It has RxCTCDCS for CTC/DCS, opt for Code, and opt2/RxCTCDCS2 and opt3/RxCTCDCS3 for the two combined cases. The numbered names exist only because the cases share a switch scope.

I plan to inline each of these reads straight into its comparison. I'll combine the Text read and ToUpper into one expression, use value.Length directly in the DCS test, and switch on SelectedIndex itself. I'm not adding a shared helper for the "Signaling off / decoder OFF" checks. The cases differ on purpose: case 3 uses && and case 4 uses ||. A helper would hide that difference, and this tidy-up is about removing noise, not restructuring.

The thing to watch is that behaviour stays identical. Each inlined property is read once where the local used to be, and nothing between the assignment and the use changes it, so evaluation order is the same. The && and || short-circuiting in cases 3 and 4 stays as it is. Skipping the Text read when SelectedIndex isn't 0 doesn't matter, because reading Text has no side effects. I must keep `value` in the tone handler, because it is used again for the IndexOf lookup and the later DCS character checks. Dropping the `length` local is fine since it has no other use. Removing the case-scoped locals also requires that no other case depends on a name declared in an earlier case. I still need to check that nothing further down reads RxCTCDCS, opt or the switch variable.

Other files get the same treatment, so this file needs nothing beyond these edits. There's no new behaviour to test. A regression check should confirm that lowercase DCS input like "d023n" is still upper-cased and recognised. It should also confirm that each busy-lock and squelch option still raises its warning under exactly the same Signaling and decoder combinations, in both languages.